The builder window's toolbar Back button does nothing when clicked; only File > Close leaves the window. Back should close the builder the same way. Also, after the builder has been closed once, opening it again should not still count as closed.

At present frmBuilder closes only through menuFileClose_Click, which handles menuFileClose.Click and calls Me.Close(). The tbBack toolbar button is probably wired to nothing, so clicking it has no effect. The simplest fix is to add tbBack.Click to that handler's Handles clause, so both paths run one Me.Close(). That way any closing logic kept in the form's close events applies to both, rather than being copied into a separate tbBack handler. The PanelBuilderClosed flag is probably set somewhere when the builder closes and read by the caller. I reset it to False at the start of frmBuilder_Load so that a second opening in the same session does not inherit the earlier True.

Where PanelBuilderClosed gets set to True still needs a look, to be sure both the menu and the Back button go through that path. A test should confirm that Back and File > Close both close the form. It should also check that PanelBuilderClosed reads False after a reopen and True after a close.